When saving a new item, the ID range check does not match its own message. The error says IDs must be between 0 and 2,147,483,647, yet values up to 4,294,967,295 are quietly accepted. Worse, any unexpected failure during save is silently swallowed, so the dialog just stays open with no explanation. That includes a failed image copy after the item has already been written to the database. The save should reject IDs above 2,147,483,647 as the message says. Any failure should be reported to the user, and it should be clear whether the item itself was saved.

In buttonSave_Click the ID is parsed with Convert.ToUInt32. That call overflows only above 4,294,967,295, so IDs from 2,147,483,648 upward pass even though the overflow message names 2,147,483,647 as the limit. The whole handler sits in a try whose catch (Exception) is empty. A failure while copying the image after db.InsertItem has succeeded therefore vanishes, and so does a throw from setting parentWindow.DialogResult when the host was not opened with ShowDialog. The user sees nothing happen and may click Save again against an item row that already exists.

For the range, I'll parse with Convert.ToInt32 and cast to uint. Int32 overflows above 2,147,483,647, which is exactly the bound in the message. The existing IsNumeric check has already ruled out a sign, so the cast is probably harmless and the uint variable and everything downstream can stay as they are. I prefer this to adding a separate comparison against the limit, because it keeps the single overflow path and its message. The modify handler elsewhere parses the ID the same way and needs the same fix.

For reporting, I'll set a local flag right after InsertItem returns true. The outer catch can then tell "item saved, image copy failed" apart from "save failed" and show the matching message, with ex.ToString() as extra information. The catch has to build a fresh WindowErrorMessage, because the one created at the top of the try may already have been shown via ShowDialog. The comment near DialogResult should now say the catch reports rather than swallows. The same silent catch pattern sits in the class-selection pages, the DB sync routine and the modify handler's three ID-propagation updates, so those should get reporting too.

Tests should check that 2,147,483,647 is accepted, and that 2,147,483,648 and 4,294,967,295 produce the range message and save nothing. They should also check that forcing the image copy to fail after a successful insert shows the "added but copy failed" text, and that a failure before insert shows the plain failure text.